The breadcrumb Item class uses odd trailing-underscore field names (Text_, Url_), while its own sub-item field is _subitems. Bring these private fields in line with the leading-underscore convention so the class is consistent and easier to read, with no change in behavior.

Item keeps its text and URL in private fields named Text_ and Url_, but the sub-items live in _subitems, so the naming is mixed within one class. I rename them to _text and _url, since _subitems already sets the style here. The Text and Url properties stay unchanged in signature. The Url getter still passes the stored value through PageBase.ReplaceTilde on every read. IsLast still checks the raw stored field with string.IsNullOrEmpty, not the resolved property, and still combines that with IsSingle. I keep that distinction exactly as it is.

The fields are private, so no outside caller depends on their names. I still need to check the rest of the class, such as the constructors outside the parts I'm editing, for any leftover references to Text_ or Url_, or it won't compile. This is a pure rename in a tidy-up that also touches names elsewhere, so no new test is needed. Existing breadcrumb rendering should behave the same.